When a tool window is open and the main window gets closed first, closing down fails instead of ending cleanly. Whichever window the user closes first, the command should end quietly and control should return from the application run loop without errors.

Today the tool window's Closed handler calls CloseMainWindow, which calls Close on Application.Current.MainWindow. That works when the user closes the tool first. But the main window probably owns the tool window, so closing the main window first also closes the tool, and the tool's handler then calls Close on a main window that is already closing or closed. WPF probably rejects that with an exception. In either order, the real goal is just to end the loop started by Application.Current.Run(), so I call Application.Current.Shutdown() from the handler. It does not depend on what state the main window is in.

I keep CloseMainWindow for commands that show no tool, and I add a comment saying what it is for. I also put a short note by the Closed handler about the owner-close path. A test should open a tool, close the main window first, and check that there is no exception and that Run returns. It should also check the normal path, where closing the tool still shuts the application down.